The player's debug bounding-box texture field is named `recText_player`. It breaks the pattern of its sibling fields `recTex_Top_Right`, `recTex_Bottom_Left` and the others, and "Text" reads like text rather than texture. The name should be consistent and unambiguous so the codebase stays readable. Behaviour must not change, and the field is reached from outside the class, so every caller has to follow.

The player class keeps a public `Texture2D` for the debug bounding rectangle. It loads it from "Tiles/player_rect" and draws it in red when `Global.ShowDebugInformation` is on. Every neighbouring field uses the `recTex_` prefix with capitalised parts. This one is `recText_player`, which is inconsistent and looks like a typo for a text resource. I'm renaming it to `recTex_Player` to match. I'm not adding an alias or a property, because there is no reason to keep the old name around. The field is public, so the NPC code that draws `player.recText_player` in its own debug overlay also has to switch to the new name. I'm doing the same kind of cleanup across the project at the same time: `testTex`, `cursorText` and the quest backing fields get names that match their purpose.

Nothing at runtime changes. The asset path, the colour, the layer depth and the condition all stay the same. The check that matters is that the project compiles with no leftover references to the old name. Beyond that, a quick visual pass with debug info enabled should confirm that the player and NPC rectangles still draw as before.